This view model mapping no longer compiles. It copies `TOLGroup` and `ValuationIsSquareFootageUse` from the source item, but the item types it maps from do not carry those properties. The build needs to succeed again without dropping the other mapped fields.

The mapping builds a row object from `item`, copying status, type, LCM type, valuation and line-item fields. It also reads `item.TOLGroup`, both as an int and through `TypeOfLossGroup.GroupToDisplay`, and it reads `item.ValuationIsSquareFootageUse`. As far as I can tell, neither `EstimateSelectionItem` nor `ProjectSLRow` has a type-of-loss group or that square-footage flag, so those reads cannot compile. Nothing seems to construct this handler anyway, though that still needs confirming across the project. Inventing values such as defaults or a guessed lookup would put made-up data on the row. I would rather exclude those three assignments with `#if false` and add a short comment saying why. That keeps them easy to restore if a source type ever gains the properties.

Nothing else in the initializer changes, so `TOLGroup`, `TOLGroupDisplay` and `ValuationIsSquareFootageUse` on the target will simply hold their defaults. Any code that sorts or filters on those columns should probably be checked. A test should confirm the build succeeds and that the remaining fields, such as `ValuationId` and `LineItemTotal`, still map through.